Cancelling a colour pick (the eyedropper) on the browser window is unreliable when the cancellation token fires on a thread other than the window's. The callback then changes the window's pick state off-thread and can race with a new request. Cancelling should only end the pending pick, and a new pick should still work right after a cancelled one.

Today the pipette method refuses a new pick whenever `_pipette` is non-null. The cancellation callback clears that slot, but only if it still holds the same request, and then cancels the task. A token's callback runs on whichever thread calls Cancel, so this compare-and-clear happens outside the window thread that `PruefeThread` normally enforces. It is not atomic, so it can race with the UI thread storing a newer request in `_pipette`. I want all writes to the field to stay on the window thread. So the callback will only call `TrySetCanceled`, which is safe from any thread. The guard then treats the slot as busy only while its task is still incomplete, so a cancelled pick left in the slot no longer blocks a new one.

I still need to check the code that delivers the browser's answer. It should probably match `_pipettenNummer` and use `TrySetResult`. That way a late reply to a cancelled pick does nothing, and it must not complete or clear the newer request. A test should cancel a pending pick, ideally from another thread, and then check that a following pick is sent to the bridge and does not return null at once.